The intro video screen carries its own copy of the fade-in, delayed fade-out and finish logic that the fading popup base already has. It should share that behaviour instead. When it fades out it must go to the merge game, not just end its flow.

Today ScreenFadingPopup fades its canvas group in, and after Exit it waits out the button-animation delay. It then fades out, and once alpha reaches zero and it hasn't finished yet, it calls EndFlow directly. ScreenIntroVid duplicates all of this: its own _screenAlpha, _fadeDelay, _exit and _finished, plus the same clamp-at-4x-speed updates. The only real difference is what happens at the end. It clears _playingByRequest and asks ControllerLocation to go to MERGE_GAME instead of ending a flow. Because EndFlow is hard-wired in the base, the intro can't reuse it.

I'll pull the fade-out completion into a protected virtual hook whose default still calls EndFlow. Existing popups therefore behave as before, and ScreenIntroVid can derive from the base and override the hook. The intro's video timer and skip button then go through Exit and _pIsExiting. A test should check three things: the hook fires once when alpha hits zero, a skip during the fade is ignored, and other popups still end their flow.